When a spawn sequence entry lists no NPCs, the wave never finishes. Its target count is zero and no NPC death will arrive to move it along, so the spawn progression stalls there. An empty wave should close at once and let the sequence continue.

In the method that starts a sequence step, m_numSequenceNpc is set from data.m_npcIndexList.Count and m_currentNpcDeadCounter is reset to 0. Then NPCs are spawned and m_onSequenceChanged fires. Progress normally comes from OnNpcDead, which is probably called when each spawned NPC dies and advances once the counter reaches the target. With an empty list nothing spawns and nothing dies, so OnNpcDead never runs and the manager is stuck on that index. The existing comment already admits this.

The smallest fix is to call OnNpcDead myself after the spawn step and after m_onSequenceChanged, but only when m_numSequenceNpc is 0. That keeps the existing advance logic in one place and lets listeners see the empty wave before it closes. One thing still needs a look: OnNpcDead has to treat a counter going past a zero target as completion, whether it tests equality or greater-or-equal. If it then starts the next step directly, several empty waves in a row will recurse, which is fine for short lists. A test should pin down that a zero-NPC entry moves m_currentSequenceIndex forward without any deaths, and that back-to-back empty entries are all passed.